Hulao and dragon scene skills ignore their use limit: a skill configured to be cast once keeps firing for the whole battle, because nothing ever raises its per-role cast count. A scene skill that has no use condition also stops later scene skills from being considered. Limits should hold, and every eligible scene skill should get its chance.

The availability check reads a per-role counter under the key "dragon_cast_{id}_count" and blocks the skill once UseLimit is positive and the count reaches it. It also writes the counter back with SetUserData(key, count++). Because that is a post-increment, it stores the old value, so the count never moves and the limit never applies. Even if it did increment, it would count checks rather than casts. The right place to count is where the queued DragonCmdQueue command actually runs: right after DoBehavior succeeds and the CD is set. So I increment the counter there, and I remove the write from the check so it only reads. The key string has to match the checker's format exactly, or the two sides drift apart.

In the same checker, returning when a skill has no UseCondition, or fails CheckCastCondition, leaves the loop early. It should continue instead. A test should set skill 9101 to UseLimit 1 and expect exactly one cast. A second test should put a condition-less skill 101 ahead of 9101 and still see 9101 cast.